The module configuration's settings properties name their backing value with a lambda that points at the property, but the class has nothing that accepts that form, so those accessors don't work. They should read and write the stored value keyed by the property's name.

The configuration class keeps its settings in a store addressed by string key through GetVal and SetVal, and the accessors in the settings name their property as a lambda such as () => SomeSetting. The class has no overloads that take an expression, so those calls don't resolve. The simplest fix is a pair of private generic helpers. Each one treats the lambda body as a MemberExpression, takes Member.Name as the key, and forwards to GetVal or SetVal. The write helper passes SetVal's bool straight back.

A CallerMemberName approach, like the SL/TL short forms on the base class, would key by the calling member. The lambda form can name any property and keeps the existing accessors as they are. The catch is that the cast is unchecked. A body that isn't a plain member access, for example one wrapped in a conversion, throws InvalidCastException at runtime. A test should check that reading and writing through the lambda uses exactly the property's name as the store key, and that the write result is returned unchanged.